Several small bugs in the macro and serial-port handling need fixing. Unchecking a two-layer macro from its layer-2 key clears the wrong entries, and types 411 and 412 are not treated as two-layer at all. "FF" macros report wrong press counts. "FB" macros lose their "FB" prefix when the press sequence is built. The RS232 length limit counts spaces. The line-ending option skips bytes that end in only half of 0x0A 0x0D. The baud and parity buttons fail when no device is selected. Each action should do what the user asked for, on the right keys and bytes.

I'll start with the uncheck path. When a macro of type 400 or 401 is unchecked, the code clears the entry at `currentsc` and the entry at `layer2offset + currentsc`. That is only correct when `currentsc` is the layer-1 index. If the user unchecks from the layer-2 key, the second write goes past the layer-2 entry, and the real layer-1 entry is left behind. Types 411 and 412 also span both layers, but they fall through to the single-entry branch. I'll add them to the condition. I'll also normalise to a layer-1 index by subtracting `layer2offset` whenever `currentsc` is at or beyond it, which matches how `SetOtherMacro` wrote the pair. Both entries are then cleared from that one base. Normalising is simpler than branching on which layer was clicked, and it stays correct for either key.

Next is the make-count parse for "FF" macros. The macro text is space-separated hex pairs: "FF" at 0–1, a space at 2, the next byte at 3–4, a space at 5, and the following byte at 6–7. The low byte is already read from offset 6. The high byte is read from offset 4, which takes the second digit of one byte plus a space. The fix is to read the high byte from offset 3. After that, `(msb * 256) + lsb` gives the real count.

The press-sequence builder probably checks for an "FB" prefix just before this point. It builds "FB " plus a slice starting at 9, but an unconditional assignment right after it replaces that result with the slice starting at 6. Wrapping that fallback in an `else` keeps the "FB" result for "FB" macros and leaves every other short form as it is.

On the RS232 send path, the code already strips spaces into `abytes` but checks the length of the raw textbox text against 60. A correctly spaced entry can be rejected even when it holds fewer hex digits than the limit. Checking `abytes.Length` makes the limit count only hex characters. For the line-ending option, the old test required the last byte to differ from 0xD and the second-to-last byte to differ from 0xA. A buffer ending in 0xD alone, or in 0xA followed by something else, therefore got no ending. The intent is to append unless the bytes already end in exactly 0x0A 0x0D. So the condition becomes "last is not 0xD or second-to-last is not 0xA", and the `Count > 2` guard stays.

`BtnBaud_Click` and `BtnParity_Click` index `devices[selecteddevice]` without a guard. With no device selected, `selecteddevice` is -1 and that lookup fails. An early return when it is -1 is enough, since there is nothing to configure. Other handlers that read `devices[selecteddevice]` probably deserve the same check, and I should look at them separately.

Tests should cover these cases:
- Unchecking a 411 or 412 macro from its layer-2 index sets both entries to -1 and clears both `macroj` strings.
- An "FF" macro with a non-zero high byte returns the full count.
- An "FB" macro's press string still begins with "FB".
- A spaced RS232 string with 60 or fewer hex digits is accepted, and one with more is rejected.
- With the line-ending option on, bytes ending in 0xD but not preceded by 0xA get 0x0A 0x0D appended, and bytes already ending in 0x0A 0x0D do not.
- Clicking baud or parity with no device selected returns without an exception.